When a link or a push notification arrives while nobody is signed in, it is held on the login page. After the user signs in through that page, it should open on top of home: team details at //home/team/team_details, event or game details at //home/team/event_details. Signing in through the real email-then-password flow does not reliably give that result today. A second case is also wrong. Reopening a magic link the server now refuses, while signed in, does not end the session the way Log Out does. It should clear the device's push token and return to the login page.

Today the app link service subscribes to AuthenticationSuccess and replays its deferred links the moment the event fires. The shell view model does the same for deferred push messages through HandleDeferredPushMessages. The existing O1 test only covers a team-details link. It signs in by calling AuthenticateUserAsync directly, so it never goes through the login page. That page's own handler moves Shell home after a successful sign-in. My reading is that the held item opens while Shell is still on the login route, and then the login page's navigation to home probably replaces or buries it. The direct-call test never triggers that navigation, so it can't catch the problem.

The fix has to use Shell's state rather than the authentication event. On AuthenticationSuccess, the shell view model should subscribe to Shell.Current.Navigated, on the main thread. When a navigation lands on a location starting with "//" plus the home route, it unsubscribes and replays both queues: deferred pushes under SignedInEventId and deferred app links under AppLinkService.AuthenticationEventId. The app link service then stops replaying on AuthenticationSuccess. It keeps cancelling on LogOutSuccess, so a sign-out still drops what was waiting. I prefer one owner for "when is it time" over a delay or a second navigation in the link service. The shell already knows when home is showing, and both queues should follow the same rule.

Refused sign-ins are the second problem. CompleteSignInAsync catches failures and calls ClearStateAsync. That is fine when nobody was signed in. When the magic link arrives over a live session, though, it wipes state without the sign-out work: no LogOutSuccess and no clearing of the device's push registration. I'll record whether there was a session before the attempt, and in the catch call LogOutAsync if so, ClearStateAsync otherwise. AuthenticationError is still raised in both cases.

The test should pin the real flow. A local helper will log out and wait for //login with freshly built entry cells in the login view model. I detect that by the email entry cell no longer being the one captured before logout, so stale instances can't satisfy the wait. It then delivers the item, lets the app go idle, and asserts the location is still //login. Next it enters the email, runs CheckUsersEmailCommand, waits for //login/password with a new password cell, enters the password and runs TryLogInAsyncCommand. I'll run it three times in one session. First a universal link through ContinueUserActivity, expecting TeamDetailsPage for the team. Second an event URL opened through OpenUrlAsync, expecting EventDetailsPage for the event. Third a tapped "games_update" push, expecting EventDetailsPage for the game. Each should end on the //home/team/... route. That merges O1 with the push case, so the test name changes to cover both.

For the refused magic link, O2 keeps the user record so it can build a PushDeviceMetadataRepository from the user's uuid and the device id. Before reopening the same token, I wait until the stored token is non-null. Otherwise the later null check would pass trivially. Then I open the link again and wait for //login. I assert the device metadata token is null and that IsAuthenticatedAsync is false.

Edge cases remain. The Navigated handler must unsubscribe so later home navigations don't replay anything. A logout between sign-in and reaching home probably leaves the handler attached until the next sign-in reaches home, which I should still look at. The header comments of the link service and the shell view model also need to say that held items wait for Shell to reach home, not just for sign-in.